When the base unit-of-measure ratio on a transaction arrives as a string that can't be parsed, the ratio silently becomes 0 instead of the default 1. A non-positive parsed string is also accepted as is. Both cases should fall back to 1, as non-positive decimals already do, so conversions aren't zeroed out.

Today, when FIELD_BASE_UOM_RATIO is set and its value is not a decimal, the code calls decimal.TryParse straight into stockRatio. TryParse writes zero to its out argument on failure, so a bad string, or anything that is not a string and turns into null through the as-cast, overwrites the default of 1.0m with 0. A string like "0" or "-3" is kept as is too, even though the decimal branch only accepts values above 0.0m. The existing comment even documents the zero-on-failure behaviour. I want both branches to follow the same rule: positive values are taken, and everything else keeps 1.

The fix is to parse into a separate local and copy it into stockRatio only when TryParse succeeds and the result is positive. That mirrors the decimal branch and leaves the 7-place rounding alone. The comment needs rewriting to match. The matching multiBaseUnits handling in the other connector gets the same fix. Tests should cover "2.5" giving 2.5, and garbage, "0" and "-1" strings giving 1. They should also check that a positive decimal passes through and that a zero decimal still gives 1.